When a saved record is opened, every video fetched from the server is queued to be sent again, even though it is already online. Editing and saving such a record therefore re-uploads videos needlessly. Server videos should stay as playable references only, as photos and audio already do.

For each video of the record, the loading method awaits Session.GetStream on video.Uri and always adds a new PhotoVideoToSend to VideoSlider.ListVideoToAdd. That list doubles as the holder of the stream used for playback, so nothing distinguishes a video that is already on the server from one still to be sent. On save, every server video probably gets uploaded again. Photos and audio only queue items that are not yet online. Videos should follow the same rule.

The stream is still needed for playback, so I attach it to the list entry itself (videoToAdd.Stream) and add to ListVideoToAdd only when !video.IsOnline. The player presumably then has to read the stream from ListVideo, which needs checking. The offline-save path in the popup also has to keep online videos as LocalMedia references so they are not lost. Tests should check that an opened server video has a stream on ListVideo[0], plays, and leaves ListVideoToAdd empty. They should also check that an offline edit sends no server media again.